Listing or counting programs by state goes wrong when the state filter selects no known state. The query then carries no creator restriction, so a user can get other users' programs. Separately, changing a program's category reports failure whenever more than one row is updated, even though the update succeeded. Both need fixing.

When a state string is supplied, the query-building methods collect the recognised states into stateList. If stateList has entries, they append a where clause combining the states with p.createUserId=@userId. If none match, for example for an empty or unknown state string, nothing is appended. The statement then runs with no where clause at all, and the creator filter is lost. I add an else branch in both places that appends just " where p.createUserId=@userId". That matches what the null-state path already intends, and @userId is presumably already among the parameters. A test should pass an unrecognised state and check that only the user's own programs come back, in both the list and the count.

The category update compares ExecuteNonQuery with exactly 1. That is wrong when the old category covers several programs. I switch it to 0 < result, so zero affected rows still reports false. Sibling DAOs get the same treatment. One timeline delete uses 0 <= because an empty timeline is not a failure. A test should move two programs and expect true.